The mob scripts are full of clutter that makes them harder to read and maintain: redundant casts when clearing an audio clip, pointless string casts, double-negated comparisons, and local variables named with the member-style "m" prefix. The code should be cleaned up to read like ordinary, idiomatic C# without any change in game behaviour.

In MobAnimationController, stopSleepSound and the state-entry handlers for FollowTarget, FollowBack and the handler that also clears sleepEffect and abuseEffect all reset the audio source by stopping it, setting audio.clip to "null as AudioClip" and turning looping off. The "as AudioClip" adds nothing, because the clip property is already typed AudioClip and a plain null converts to it. The same redundancy shows up as "(AudioClip)null" in MobAI's onLeaveState handlers. I am writing a plain null in every one of these spots. It compiles to the same assignment, so the stop, clear and loop order stays exactly as it is.

The related cleanup touches other scripts. In FollowBack I am turning the "!(x != y)" conditions into "x == y" and dropping the (string) casts on soundPath. In MobAI and FollowBack, locals that use the "m" prefix get plain names, which leaves the prefix to mean a field. These are purely mechanical edits, so a test only needs to check that mobs still clear their audio and stop looping when they enter these states. It should also check that sounds still load from the same resource paths.